The tests that build service clients from App.config (on .NET Framework only) cover just TermWebServiceClient. The customer MTOM client, DALRINIXCustomerMTOMWebServiceClient, also exposes constructors that take an endpoint configuration name and an optional address. Nothing checks that those constructors resolve the configured endpoint, apply an overriding address, and come out with a BasicHttpBinding that uses MTOM encoding. The configuration-based tests should cover both clients the same way, so that a broken config entry or a wrong binding on the customer client fails a test just as it would for the term client.

Right now the test class has a single fact, TermWebServiceClient. It builds the client four ways: with no arguments, with the endpoint name "TermWebServicePort", with that name plus a string address, and with that name plus an EndpointAddress. A generic helper takes a ClientBase<T> and asserts the endpoint URI and that the binding is a BasicHttpBinding with Mtom encoding. The customer client has the same constructor shapes. Its name-based constructors are compiled only under NETFRAMEWORK, which matches this App.config-only test.

Copying the fact for the second client would duplicate four lines per client. I'd rather turn it into a theory over the client type, its endpoint name, and its configured address: TermWebServicePort at /term, and DALRINIXCustomerMTOMWebServicePort at /customer. Activator.CreateInstance handles the four constructor forms. It picks the right overload from the runtime argument types, so the (string, string) and (string, EndpointAddress) overloads stay distinct. Because the instance comes back as object, the generic ClientBase<T> helper no longer fits. I'll read the Endpoint property by reflection and cast it to ServiceEndpoint, which needs the System.ServiceModel.Description using. The customer client lives in the LannoVex.ServiceReference namespace, so that using is needed too.

One edge case is that Activator wraps constructor failures in TargetInvocationException. A missing config entry will still fail the test, just with a wrapped error. The App.config must hold a DALRINIXCustomerMTOMWebServicePort endpoint at the /customer address with an MTOM basicHttpBinding, and that still needs a look. Each row should pin down four things: the default and by-name constructors both give the configured URI, both address overloads give the Other URI, and every case uses MTOM BasicHttpBinding.